When this list control is disposed, some application and main-window events it subscribed to are still hooked. The tab-selected handler is an anonymous delegate that nothing ever removes. Login, user-status and profile-change handlers also stay attached. Disposed controls therefore stay reachable and can still react to those events after teardown. That means leaked memory and possible errors from touching a disposed control. Disposing the control should detach every event it hooked, including when the main window itself is closing and disposing its panels.

Today OnLoad subscribes to App.AppInstance.PrimaryWindow.View.OnTabSelected with an inline anonymous delegate. It also subscribes UserProfileChanged to the UserProfileChanged handler. Dispose removes several handlers: RefreshStartingEvent, AppInstance_UserProfileChanged, GroupProfileChanged and, when the constructor hooked them, the static SharedFolder events. It never removes the OnLoad subscriptions. It also never removes the LocalUserLoginEvent and UserStatusChangedEvent handlers, which are probably hooked elsewhere in this control; that still needs a look. The tab handler cannot be removed at all as written, because a fresh anonymous delegate would not match the one that was added.

Dispose cannot simply reach back through App.AppInstance.PrimaryWindow.View. When the main window disposes its panels, PrimaryWindow is already null, so that lookup would throw. Instead, I will keep the GView that OnLoad hooked and the exact GTabbedBrowser.TabSelectedDelegate instance in fields, and unsubscribe that instance from that view in Dispose. I will guard it with a null check on the stored view, because the control can be disposed before OnLoad ever runs. The App.AppInstance events are removed by building new delegates from the named methods. That works because delegate equality compares target and method, and removing a handler that was never added does nothing.

A test should dispose a loaded control and then raise OnTabSelected, UserProfileChanged, LocalUserLoginEvent and UserStatusChangedEvent, checking that the disposed control is not called. It should also check that the control can then be collected. A second case should dispose while PrimaryWindow is null, and a third should dispose a control that was never loaded; neither should throw.